The approval tests have a separate Fact for the case where no pending unauthorised record exists (expecting P007). It sits apart from a near-identical Theory that already covers other unapprovable states such as a maker approving their own record or an already-approved record. Fold that case into the Theory. All "cannot approve" paths should then be checked the same way. That includes confirming the detail row's RtnStatus stays "M" and no ledger rows are written.

The Theory Approve_UnapprovableAnswersFnApprovesMessageAndChangesNothing seeds with "M", builds an approve request, and sets SAM_tUnAuth.Status to a given value. It then checks three things: the returned code, that BRS_tOWClrEntrydtl row D1 still has RtnStatus "M", and that BRS_tClrLdgr is empty. The separate Fact Approve_NoPendingRecordAnswersP007 deletes the SAM_tUnAuth rows instead, and it only checks the code. So the no-pending-record path never verifies that nothing changed. That is the actual gap, beyond the duplication.

I'll add an InlineData row ("CHECKER", "", "P007") and let an empty status mean "delete the pending rows" rather than "update". In the Exec call I'll pick the SQL with If(). The delete statement has no @p0, so I'm assuming TestDb.Exec tolerates an unused parameter. That's probably fine, but it needs a check. I could add a separate boolean parameter instead, but using the empty string as the sentinel keeps the signature small, and no real status is blank. With the Fact removed, all three cases run through the same no-side-effects assertions.